Nothing checks yet that choosing an accessory template in the studio's accessory editor records a history entry that undo can reverse. A test is wanted that does this on the animal-ear accessory type, so a regression in undo for accessories gets caught. Today only hair presets have similar coverage.

The test class already exercises the hair editor by choosing a preset through `ChoosePreset`. It also has an `EntersHistoryAndUndoes` helper that takes an observed value and an action. For accessories the flow is different. I switch `EditMode` to `AccessoryEditor` and select the shape-parameter category whose `TransferableGroupType` is the animal-ear type. Then I set `SelectedTemplate` to the first entry of `Templates`. The observed value is the transferable group id of that type on the engine context. Reading it before the model settles would race the update, so `Worn` first runs frames while `IsModifyingEditingModel` or `NeedsUpdate` holds.

This relies on the test base model having an accessory preset. The generator program therefore gains a cat-ear part group. Its part origin sits on the head and is not in the recipe, and a literal action supplies the item. After undo, the test should also pin that no accessory instances linger, so it asserts `Instances` is empty.